Saving the server settings drops schedule entries. When an item's FetchSchdule or PastSchdule holds several slots, for example "a,b", only the first slot is written back to the XML, so after one save and reload the item keeps just "a". Every configured slot for both the fetch and past schedules needs to survive a save and load unchanged, so that schedules are not lost without warning.

The save routine writes each server item's attributes one by one. For FetchSchdule and PastSchdule it writes only index 0 of the array. The old comment says the loader splits the attribute on commas into a list, so the saved form is lossy: any slot after the first disappears on the next save. The fix is to write the whole array joined with a comma, which is the inverse of the split on load. I will use string.Join(",", ...) on both arrays. I won't invent another format, such as repeated attributes or child elements, because the loader would then need changing too and older files would no longer read the same way.

There are edge cases. A single-element array still saves exactly as before. An empty array, which could not be indexed at [0], now saves as an empty string, though how the loader treats an empty attribute still needs checking. A slot that itself contains a comma would not round-trip, but schedule values probably never contain commas. A test should save an item with two fetch slots and two past slots, reload it, and check that both arrays come back in the same order.